Two ribbon buttons, the Scage export and the results export, are enabled in every non-3D project, even when there is nothing to export. The Scage export should be available only once a calculation has been done, and the results export only when the project has phases. Separately, saving a project that has no file path should not then run a plain save if the user cancels the Save As dialog.

In the tooltip and enable setup, exportScageButton and iExportResultats both get Enabled = !projetTriDimension, so they stay clickable when there is no calculation to export or no phases to report. The locals calculFait and projetAvecPhase are probably already computed nearby for other buttons. I want Scage export gated on calculFait and results export gated on projetAvecPhase, both still combined with !projetTriDimension. Whether these flags are refreshed when a calculation finishes or phases change is something I still need to check, so the buttons don't stay disabled.

In the save handler, an empty or null ProjectFilePath triggers SaveProjectAs(), and then Project.ActiveProject.Save() runs whatever the dialog result was, as the existing comment admits. If the user cancels, Save() runs with no path. Presumably SaveProjectAs already saves when confirmed, so I'll return right after calling it. Making Save() depend on a dialog result would mean changing SaveProjectAs's signature, and a return is simpler. The return sits inside the try, so any finally or cleanup still runs. A test should cover cancelling Save As on an unsaved project, which should write nothing, and confirming it, which should save once, not twice.